The autopilot that flies a ship into orbit works out the middle of the allowed orbit band, from the minimum and maximum radius, in more than one place. The ship's steering and its predicted path should use one shared definition of that target radius, so they cannot drift apart.

In ShipController, when the ship travels to TravelTargetBody and is not yet orbiting, it aims for the middle of the allowed band. It does this by calling GetOrbitSettings twice and averaging MinOrbitRadius and MaxOrbitRadius, so radii 10 and 20 give 15. ShipPredictionLine does the same sum with a float divide. That copy is the risk: if one side changes how the target is chosen, the drawn prediction stops matching where the autopilot really flies.

I'll have the orbit settings offer a MiddleOrbitRadius and read it in both places. That puts the rule next to the band it describes, which is better than a helper in ShipUtils or a local function in each caller. The settings property still needs writing or checking, with the same averaging and float result. The property's comment or a unit test should pin the 10 and 20 giving 15 case. ShipUtils.GetPositionForOrbitting and MoveTowardsDirection are left alone.